The shared roll-up interval, audit action, metric kind and chart export enums are being renamed to clearer member names across the project. The maintenance background job still refers to the old hourly and daily roll-up interval names, so it no longer lines up with the enum. It needs to use the new names while keeping its retention behaviour exactly the same.

Today the maintenance pass makes three `RollupAsync` calls. It rolls raw samples older than `Retention.RawMetricDays` (default 7) into `RollupInterval.FiveMinutes`. It rolls five-minute rows older than `Retention.FiveMinuteMetricDays` (default 60) into `RollupInterval.Hour`. It rolls hourly rows older than `Retention.HourlyMetricDays` (default 400) into `RollupInterval.Day`. Separately it calls `DeleteOlderThanAsync(RollupInterval.Day, …)` on daily rows past `Retention.DailyMetricDays` (default 1825). The enum members `Hour` and `Day` are becoming `OneHour` and `OneDay`, so these three references must follow. `FiveMinutes` keeps its name. I could keep the old members as obsolete aliases instead. But duplicate members with the same value muddy switch expressions and make the rename half-done, and the rest of the project is moving wholesale.

Nothing else here should move. The setting keys, defaults, the 15-minute run's quiet logging and the `fiveMin`/`hour`/`daily` counters all stay put. One thing still needs a look: how `RollupInterval` is persisted. If it is stored as a string rather than an int, existing rows would need migrating. `PickRollup` in the chart service also uses these members and probably changes too. A test should pin down that each tier still rolls into the next coarser interval with the same cutoffs. It should also check that daily rows are only deleted.